Several property panels build reference pickers with AddIdentifierSelector and leave the compiler to infer the identifier and element types. With the selector helper being reworked, that inference can no longer be relied on. The page picker on workflow tasks and the microflow event and user-source pickers must keep building and keep storing the same identifiers, with no change in what users see or select.

In this workflow view model, CollectTaskPageControls, AddMicroflowEvent and AddMicroflowSource call grp.AddIdentifierSelector with the element, a caption and a selector lambda, then chain Get and Set on the stored id (Element.PageId, microflowBasedEvent.MicroflowId, microflowSource.MicroflowId). The generic arguments come only from inference over those lambdas. Inference here is already fragile: elsewhere, the constant selectors carry a comment saying it fails unless the Func is first assigned to a variable. The helper's signature is probably changing in a way that stops inference from working, or leaves it ambiguous, so every call site has to say exactly which pair it means.

I will spell out the type arguments at each call: PageIdentifier with Page for the page picker, and MicroflowIdentifier with IMicroflow for both microflow pickers. I prefer this to adding typed variables for the lambdas, as the constant code does, because it is shorter and states the intent directly. The same edit is needed in the domain model microflow selectors, the constant-based service settings and the image selector, and any remaining calls to the helper still need a look. Behaviour should not change, so a check that these panels still compile and that picking a page or microflow still writes the same id through the setters is enough.